When the player leaves the alien home world for Earth, the home world keeps running in the background: grunts keep spawning and stage objects stay live. The back key also returns the player to the Earth page without bringing the Earth world objects back. Leaving the alien world should pause it. The back key should behave the same as the Earth button.

Right now the alien home world root is created far off to the side, but UIGame never knows about it. MainScene sets GO_Alien to an empty array, so switching to Earth never deactivates the home world, and its AlienStage keeps ticking and spawning AGrunt entities while the player is away. Separately, UIPage's back handling calls Manager.Navigate(back, false) directly. That switches the page but skips UIGame, which is what toggles GO_Earth and GO_Alien. I'll register the home world root in GO_Alien when AlienHomeWorldScene builds it, which means MainScene.gameUI has to be reachable from there. For the back key, when the back page is UIGEarth I'll route through its GameUI.NavigateToEarth so world objects follow the page. Any other back page keeps the plain Navigate.

The test should grab the AlienStage before clicking Earth. It should then check that no AReticle shows and that no AGrunt appears after several seconds away. Finally, pressing Escape from the alien world should show the Pod and hide the AlienGate, with no exception logged.